When a device on the venue is clicked, the properties grid stays empty. Selecting an item on the venue should show it in the properties grid, the same way other selection sources do, and deselecting it should clear the grid again. Today the user has to find the device somewhere else to see or edit its properties, such as a network switch's TCPIPAddress. A single click on a venue item should select only that item, and the grid should follow every selection and deselection on the venue canvas.

Today the venue view model counts matched devices and hands drops and double clicks on to the right places. It never tells anyone when an item's IsSelected changes. The view's mouse-down handler only reacts to a double click on a DeviceViewModel, so a single click does nothing. The properties grid probably listens for SelectionEvent on the event aggregator, and the venue never publishes one, so the grid never shows venue items.

My plan has three parts. LayeredVenueViewModel gets the IEventAggregator through its constructor. It subscribes to PropertyChanged on every item added to Items and publishes a SelectionEvent with SourceType Canvas when IsSelected flips. It keeps a SelectionHelper so that repeated notifications carrying the same value don't publish again. A SelectOnly method sets IsSelected on each IVenueObject so that only the clicked item is true, and the view calls it on a single click. I'm hooking IsSelected rather than publishing from the click handler because the selection canvas's lasso also changes IsSelected directly, and that path has to reach the grid too. A deselection is published as DeselectedItems with no SelectedItems. Adding the constructor parameter means whatever composes the venue view model probably needs a look.

The test drops a Network Switch product onto the venue and finds its PassiveDeviceViewModel. It calls SelectOnly and asserts that the grid's SelectedObjects is exactly that view model. It then sets IsSelected false, the way the lasso would, and asserts that the grid is empty. Cleanup reverts the grid, clears the venue and removes the node, so the shared kernel stays clean for the other tests.